This window no longer compiles against the current BRANODEX libraries. The year, period and relation values read from the selected grid row and combo boxes no longer come back as strings, so assigning them to the string variables that feed the balance and budget queries fails. The calls that show error, question and information dialogs also no longer resolve to the dialog helper. The window needs to build again and behave exactly as before: the same query filters, the same error reporting after a balance update, the same confirmation before writing, and the same explanation popup.

Right now the two handlers that work on the selected relation read RelatieID, Jaar and Periode through MC.GetValueFromSelectedRow and assign the result straight to strings. They then put those strings into the sqlCond Hashtable used for the JournalCode/Year/Period lookups. The helper probably now returns an object instead of a string, so those assignments no longer compile. The dialog calls written as Show.Dialog.Error, Show.Dialog.Question and Show.Dialog.Information have a similar problem. Inside a class that derives from Window, the bare name Show most likely binds to the inherited Show method before the compiler looks at the imported namespaces or static usings. Show.Dialog then means nothing.

For the values, I keep the string locals and convert at the call site with a null-conditional ToString. That way a missing row or column still gives null, as it presumably did before, and the Hashtable contents and everything after them stay untouched. I could cast to string instead, but that throws if the underlying column is an int, and RelatieID is read as an int elsewhere. I could also change the locals to object, but that would push the type change into every query that uses them. One edge case needs a look: if the cell holds DBNull, ToString gives an empty string rather than null. Whether the old helper did the same is worth checking against how the queries treat an empty Year or Period.

For the dialogs, I fully qualify them as BRANODEX.CompositeControls.Show.Dialog. A using alias would also work, but it depends on each file's using block, and those blocks are being trimmed in the sibling files at the same time. An explicit name can't be captured by the Window member. The same qualification is needed in the other windows that call the dialog helper, and the remaining callers across the project still need a look, because any Window subclass will hit the same resolution problem.

For testing, the main check is that the project builds. After that, I want to confirm that selecting a relation, year and period produces the same Year and Period values in the conditions as before. A failed bb_balance update should still raise the error dialog with the database messages. Answering No to the confirmation question should still return before anything is written. A non-blank explanation should still pop up the information dialog, while a blank one shows nothing.